The overlay's main window no longer builds against the current service layer. The API client's async methods now take a cancellation token, the overlay gate state has been renamed, and this partial of MainWindow still uses the old forms. It also has leftover declarations and imports that collide with other parts of the class. I want this file to compile cleanly against the updated contracts, with no change to what the admin check, message polling, quests fetch or gate logic do at runtime.

This partial calls three API methods with no token. GetAdminAccessAsync and GetQuestsAsync take no arguments, and GetPlayerMessagesAsync takes only PlayerMessagesLongPollSeconds. The sibling partials are being moved to token-taking signatures in the same sweep. None of these call sites has a cancellation source today, so passing CancellationToken.None keeps the current behaviour. Threading a real token through would mean owning and cancelling a token source, and that is a separate decision. The long poll for messages keeps its timeout argument. The token just follows it.

IsGateActive checks `_gate.State == OverlayGateState.Open`. The enum member is now Active, so I switch the comparison to that. The other terms, `_standaloneSkinEditor` and `_ownerPreviewOpen`, stay as they are. The meaning should be the same, but I still need to check that no other code compares against the old name.

This file also declares `_dashboardDinoViewer` and `_storageDinoViewer`. Because MainWindow is partial, those fields are probably declared in another part of the class too, which gives a duplicate-member error. I drop them here and leave the other declaration as the only one. I also remove the static usings for Helpers, PathService and Ui. They likely bring in names like Button or Brush that now clash with instance helpers on the window. The sibling partials are moving to explicit helpers such as MapToolbarButton, which points the same way. Before I remove them, I'll check that nothing in this file still calls a member that came only from those static imports.

For tests, the main proof is that the project builds. On top of that, a test should pin down that IsGateActive is true when the gate reports Active and false otherwise, unless the standalone editor or owner preview is open.